The period-promotion grid always comes back empty. The edition's GetPromoRule returns a blank table, so saved period promotions never appear, however the commodity, entry-date or promotion-period filters are set. The grid should list the saved period-promotion rules from the account set's database, one row per rule, honour those filters, page through the results, and report the total so the pager works.

Right now the GetPromoRule override in this edition just builds a new DataTable and returns it, leaving counts untouched. The grid therefore never sees a rule. Period promotions are saved in Belrator_PromoRule with PromoType '0'. The gift-term list, GetPromoGive, already queries that table with an inline filter on type, deleted flag, commodity and the LD/CX date ranges. Rather than copy that filter, I am lifting it into a shared static PromoRuleWhere that takes the promo type as a parameter. Both lists then use the same where clause and parameters. GetPromoGive keeps its own paging logic.

For the period list I want one row per rule, so no join to gift lines is needed. Counts comes from a count(*) with the same where clause. Paging follows GetPromoGive's convention: page is the number of rules skipped. I implement it as top pageSize where Nub is not in the top page rules, both ordered by Nub. This reuses the where string and parameter list twice in one statement, so I need to check that repeated named parameters bind correctly. Empty filter values add nothing to the where clause. A test should drive the grid's real GetPromoRule request and confirm it reaches the database.